The horizontal and vertical rulers beside the drawer are two near-identical controls. Each repeats the same setup, the same hooks for range, geo, zoom and redraw, and the same mouse-tracking code. Only the axis they follow and how they paint differ. Any fix to the shared behaviour has to be made twice, and the two copies can drift apart.

I want one common ruler control that holds the shared behaviour. The horizontal and vertical rulers should keep only what is specific to them. Their public methods, painting and mouse mark must stay exactly as they are now.

Today HRuler and VRuler each derive from Control and each own a private ruler helper: an HRulerCommon in one, a VRulerCommon in the other. Each constructor sets DoubleBuffered and ResizeRedraw. VRuler has its own InitTransform, InitGeo, Zoom and ReDraw, which forward to the helper or call Invalidate, and HRuler probably has the same forwarding. Each keeps a mouse coordinate that starts at -1. HRuler stores it in mouseX and VRuler in mouseY, and ProcessMouseMove sets it and invalidates. OnPaint then differs. HRuler draws over a rectangle narrowed by its height and offsets the mark by Height. VRuler draws over ClientRectangle and places the mark at the stored Y.

I plan an abstract RulerControl that takes the helper as a RulerCommon through a protected constructor and keeps it in a protected readonly field. The constructor setup, the forwarding methods, the mouse field and ProcessMouseMove all move into it. The two concrete classes become a constructor that passes their own helper up, plus their own OnPaint. That only works if RulerCommon carries everything OnPaint and the forwarders use: InitTransform, InitGeo, UpdateCavasRect, DrawScaleAndNumbers and MousePen. I still need to check that HRulerCommon and VRulerCommon share that base and that those members sit on it, not only on the derived types.

ProcessMouseMove has to pick the axis. I am keeping it in the base class with a check of whether this is an HRuler, reading e.X if so and e.Y otherwise. The alternative the code points towards is an abstract method each subclass overrides. That is cleaner, but for a single line it adds more surface than it saves, and it can be switched later. The mark drawing stays in each OnPaint because the geometry really differs, including the border line each ruler draws along its inner edge.

The behaviour to keep is narrow. The shared mouse field still starts at -1, so no mark appears before the first move, and the paint guard is still mouse >= 0. HRuler still adds Height to the mark position, and VRuler still draws its mark across the full width at the stored coordinate. Callers that wire ProcessMouseMove, InitTransform or InitGeo on either ruler should compile unchanged, because the methods keep their names and signatures on the base. Code that relied on the concrete ruler field type would need a look, but the field was private before.

A test should host the view and send a mouse move to each ruler, then confirm that the horizontal one follows X and the vertical one follows Y. It should also check that InitGeo and InitTransform still reach the helper, so both rulers paint scales. The shared test host in the other test files, which opens a map in a MainView inside a form, is the natural place to drive this.